Several methods in this form use local names that hide what they hold. The standard deviation loop uses `rst`. The summary grid uses `_e` for its row shift. The button painter uses `_workString` and `_string` for its two text lines. The curve file routines use `m_file`, whose `m_` prefix suggests a form field although it is a local. The same problem appears in neighbouring forms. Readers have to trace each variable to learn its role. Please give these locals descriptive names and keep the comments that mention them in step. Behaviour must stay exactly the same.

The statistics code keeps a running sum of squared differences from `m_Average` in `m_standardDeviation`. The temporary inside that loop is called `rst`, which says nothing about its contents: first the difference from the average, then that difference squared. Nearby, the method that fills `gridSummary` uses `_e`. It is set to 2 in engineer mode and adds that shift to every row index from `1 + _e` through `6 + _e`. The comment above it already explains the shift in words, but the variable name does not match.

The painting handler splits the picture box tag at spaces when the text is too wide. `_workString` holds the pieces, and `_string` rebuilds everything after the first word into the lower line. The curve save and load routines each declare `int m_file = FileSystem.FreeFile()`. Elsewhere in this form, `m_` marks fields such as `m_Average` and `m_numberRecords`, so `m_file` reads like form state when it is only a file number that lives for one call. None of this is a bug. It is a readability cost every time someone edits these methods.

I will rename them by role: `deviation`, `rowOffset`, `words`, `secondLine` and `fileNumber`. I considered removing the temporary in the deviation loop entirely and adding the squared difference straight into the sum. I also considered replacing the manual second-line concatenation with a join over the remaining words. Both would change the shape of the code, and this pass should be a rename only, so that reviewing it means checking names and nothing else. The same reasoning applies to the other forms getting this treatment: `ctn` becomes `label` in the diagnostic summary loop, `m_item` becomes `clickedItem` in the menu handler, and `intMultiplyX` becomes `sngTickSpacing`. That last value is a float spacing of 50 between wavelength ticks, not an integer multiplier, and the new name fits the `sng` prefix already used by floats such as `sngMarkX`.

Comments have to follow the new names, or they will point at identifiers that no longer exist. The note in the painter warns that a tag without a space makes `_workString[1]` throw, and it should now name `words[1]`. The note after `FilePut` says a bare `FileClose` closes more than `m_file`, and it should now say `fileNumber`. Both warnings stay true; only the name changes.

Edge cases are about collisions. Each new name must not shadow or clash with a field or another local in the same scope. `deviation` sits next to `m_standardDeviation` but is distinct. `fileNumber` is declared separately in the save method and inside the load method's try block, just as `m_file` was, so the two do not conflict. I still need to check that no form field is already called `words`, `secondLine` or `rowOffset`. The code must also not use the old names anywhere outside these methods, for example through reflection or a designer reference. For locals that is unlikely, but a build will confirm it.

A test should show that behaviour is unchanged. The summary grid should show the same absorbance, average, maximum, minimum, error and deviation values in the same rows, with and without engineer mode. A two-word tag such as "Measure BlankCycle" should still draw "Measure" above "BlankCycle". A curve saved and loaded again should give back the same array. Because this is a rename, a clean compile plus those checks is enough.